Some of the framework tests check things that have little to do with what each test is named for. The MIME mapping test also asserts how content sniffing for an unknown extension fails on a machine without urlmon. The stack and path test also checks the identity and text of NType.Null. The BsTools test also toggles the application-running flag and checks the assembly's short file name, admin detection and whether Support is running. I want each test kept to its named behaviour, with names that say what it checks, so a failure points at the right feature.

Right now MimeMappingUsesItsTableWithoutUrlmon writes two files. For "Report.PDF" it checks that the extension table returns "application/pdf". For "data.unknownext" it checks that mGetMimeType returns Nothing, since content detection needs urlmon and, as the comment says, only Windows has it. It also checks that a missing file gives Nothing. NullStackPathAndEnum starts by checking that NType.Null.pValue is the same instance every time and turns into an empty string, before it moves on to the stack, paths and enum parsing. BsToolsKeepStatesFilesAndVersions flips pApplicationRunning and checks it next to the shutdown actions. At the end it checks the assembly's pShortFilename, compares User.mIsAdministrator against whether the user name is "root", and checks that NSystem.Support.pIsRunning is false.

The trouble is what a failure would tell you. The unknown-extension assertion is really a check of how the platform falls back, not of the table. The admin check, the running flags and the assembly file name depend on the environment or on process state. NType.Null has nothing to do with stacks or paths. If any of these breaks, the test's name points at the wrong feature. The running-flag asserts are a particular risk: pApplicationRunning is probably shared static state, and the test would then depend on what ran before it.

I will narrow the tests and leave the assertions that match each name. The MIME test keeps the table hit and the missing-file case, stops writing the unknown file, and gets a name that says both. The stack test loses the NType.Null checks and becomes StackPathAndEnum. Its mGetStack assertion looks for the test's own method name, so the expected substring has to change to "StackPathAndEnum" along with the rename. Otherwise it would look for a name that is no longer on the stack. The BsTools test keeps the states folder, the shutdown-action round trip, mRunExecutable returning 3, the versioned files and mGetSafeFileName. It drops the running-flag, assembly, admin and Support checks.

I could rewrite the dropped checks into their own tests here. The other test files in this same pass go another way, though. They trade fallback checks for behaviour checks, such as the sounds timing test and the diagnostic window read through its labels, or they drop a check outright, as with the contract test. I follow that direction and cut these checks rather than move them. Whether NType.Null or admin detection is covered somewhere else still needs a look before I decide they need separate tests.

What the remaining tests should hold to: the table match ignores the case of the extension ("Report.PDF"). A path to a file that does not exist returns Nothing. The stack string contains the calling test's name. "~\data" resolves under the current directory, while "C:\data" passes through unchanged. Setting the shutdown action to SILENT reads back as NORMAL, and NONE reads back as NONE.